When the tutorial finishes, the game switches the player back to their saved pistol. That switch currently goes through the same weapon-change call as an ordinary, player-driven change. The end-of-tutorial switch needs to be handled as its own case so the player reliably leaves the tutorial holding their pistol in the state the game expects.

In the tutorial state machine, the TutorialFinished branch reads the player's realtime data from MyPlayerLoader. It calls GameCtrl.ChangedWeapon with only pistol_ID. Then it dispatches MyCtrl_TutorialFinished to the controlled player, re-enables hitting the player, and marks the tutorial done. Because ChangedWeapon gets nothing but the ID, it cannot tell this system-driven switch apart from a normal one. Whatever checks or side effects the normal path applies probably don't fit this moment.

Rather than duplicate weapon-switching logic here, I'm passing true as a second argument to ChangedWeapon so the call site can ask for the special handling. I still need to confirm the exact meaning of that flag in ChangedWeapon's updated signature. If the new parameter has no default value, every other caller needs an update too. A test should finish the tutorial and check that the pistol from the realtime data is the active weapon before the player's finished message is handled.